Every scene the code loads now has a real builder, but the scene registration still first registers an empty placeholder for a fixed list of scene names, and its header comment still says the other scenes stay empty. This stale list duplicates names and could hide a missing builder, letting a scene load silently empty. Registration should hold only the real builders, with an accurate comment.

Right now RegisterAll loops over the static Names array (the launcher, the EntryPoint_* scenes, BrickValidator, AvatarBuilderMain, DBIXMain, DBIX_CYP, IntegrationHub, ModelGeneratorTester) and registers an empty lambda for each. Then it registers BuildLauncher, BuildModelGeneratorTester and the DbixScenes builders over the same names. That list made sense while most scenes had no parts. Now DbixScenes, WebScenes, AbScenes, LlScenes and RemainingStarts cover them, so the empty registrations are at best overwritten, probably by the later call winning, and at worst they hide a scene nobody builds. I'm dropping the array and the loop rather than pruning it name by name, because keeping a second copy of the scene names is exactly what goes stale.

Before I drop it I need to check that each old name really has a builder somewhere, EntryPoint_JAWS, AvatarBuilderMain and DBIX_CYP especially. Otherwise loading them stops giving an empty scene and behaves however EnginePlayer treats an unregistered name. The header comment has to name where each scene is built. A test should load every one of those names and check that each gets its own builder, not an empty scene.